BackupServer does not release everything it owns when it shuts down or is disposed. The backup operations queue is disposed only when the consumers fail to join in time. The async tasks registered through AddAsyncTask are released only by the finalizer. In a long-running service this holds resources open until garbage collection happens to run. Shutdown and Dispose() should release both deterministically.

In the stop path, BackupOperationsQueue.Join waits 10 * 1000 ms for the consumers. If the join times out, the queue is aborted and disposed. A successful join leaves the queue undisposed, so the clean shutdown leaks the queue and only the failure path cleans it up. The fix is to keep Abort() conditional on the timeout and call Dispose() after that branch, so it runs either way. It stays inside the existing null check, just before _StopHandle.Dispose().

m_ContentProviderTask is documented as disposed only by the finalizer. The managed branch of the dispose logic already cleans up snapshotTaker and contentProviderWaitHandle, so that is where I dispose each AsyncTask. Those tasks are managed objects, and touching them from the finalizer is questionable anyway. The finalizer still disposes them when Dispose() was never called. I need to check that the finalizer path does not dispose the same tasks a second time, which probably depends on a disposed flag or GC.SuppressFinalize; if it can, AsyncTask.Dispose must tolerate repeat calls. The comments on the field, the join and the finalizer need updating to match. Tests should confirm that the queue is disposed after both a successful join and a timed-out join, and that every task added via AddAsyncTask is disposed once Dispose() returns.